The road scene that the tests build hands out several prefabs with no tag at all: the truck hurdle, the three blood splashes and the coin. Game code that finds or compares objects by tag therefore never sees them. Coins a zombie drops, blood left behind, and hurdles thrown from the truck all act differently from the real game. I want these prefabs tagged the way the game expects, so that tag-driven behaviour in the road scene can be checked.

In the road scene, `Prefab` is called with only a name. It builds a template object for `TruckHurdle`, `BloodSplash`, `DeathBloodSplash`, `BigBloodSplash` and `Coin`, and `ZombiePositionInfo` and the truck seats keep those templates. Instances made from them carry whatever tag the template has, which today is none. Scripts that probably look up "Coin", "Blood" or "TruckHurdles" by tag, or compare against them on collision, miss those instances. Collecting coins, cleaning up splashes and hurdle handling are then wrong in ways no test would catch. The fix is to give the template its tag at creation through a second argument to `Prefab`, so every clone inherits it. The other approach is to set `tag` on each object after creation at every call site, which is noisier and easy to forget.

The tag strings have to match what the game scripts compare against exactly. That is "TruckHurdles" (plural, not the prefab name), "Blood" shared by all three splash kinds, and "Coin". I still need to check those against the scripts, and check whether the host needs the tags registered anywhere. `BlastEffect` and `DeadZombieParts` stay untagged unless a script turns out to need them. A test should spawn each prefab and count it with `Tagged`: one coin under "Coin", splashes under "Blood", and the hurdle under "TruckHurdles".